The duel overlay that shows both fighters' names, portraits, health bars and bet totals hard-codes the number two throughout: in the size of every per-slot array and in the bounds of both loops. Nothing ties these to the plugin's own notion of how many duelists a fight has, so the overlay could silently drift from the rest of the game mode. I want the overlay to take its slot count from that single shared definition, with identical behaviour for today's two-fighter duels. The camera-anchor setup should also lose its needless indirection.

Right now the duel UI allocates five parallel arrays with a literal size of 2: m_childTransforms, m_characterNameTexts, m_portraitRawImages, m_healthBarImages and m_betMoneyText. Start loops `i < 2` to find CharacterDuelInfo_UIGO_0 and _1 and their children, and the update path loops `i < 2` again to show or hide the fighter panels. The literal appears seven times with no link to the game mode's duelist count. A change in one place would leave an index past the end of an array, or a panel never filled. The betting UI's m_betBonuses array has the same `new Text[2]` pattern.

I'll replace every one of those literals with KingKombatArenaMainPlugin.NUMBER_OF_DUELISTS, used for the array sizes and both loop bounds, and do the same for m_betBonuses. I still need to check that the constant equals 2, so nothing changes at runtime. I prefer this to looping over `m_childTransforms.Length`. The length form would tie the loops to the arrays, but the arrays' own size would still be a bare number. The shared constant keeps the overlay in step with the rest of the plugin.

An edge case is the hierarchy itself. Start builds names from the index and dereferences the results, so raising the constant above 2 without adding a CharacterDuelInfo_UIGO_2 would throw a null reference. The summary comment still says the arrays' length must stay 2. That remains true today, but it should probably be reworded to mention the constant. While I'm in Start, `cameraAnchor` is already a GameObject, so `cameraAnchor.gameObject.AddComponent` becomes `cameraAnchor.AddComponent`. That has the same effect, and allowUserHud is still set to true afterwards.

A test should pin down that each array's length equals the duelist constant, and that Start fills every slot from a prefab with _0 and _1 children. It should also check that the forced camera lands on CameraAnchor with allowUserHud set. Finally, it should check that toggling for a running duel versus the winner display still covers every slot.